The task's current-device index property on BaseAction has a name that starts with a Cyrillic "С" instead of a Latin "C". It looks right on screen, but typing `CurrentDeviceInList` from the keyboard does not compile. Search finds nothing, and autocomplete surprises anyone working on the progress-bar and configuration code. I want the property spelled with plain Latin letters everywhere it is declared and used, including the log messages that print its name. Developers can then find and type it normally. Runtime behaviour must not change.

In this file, every place that builds a ModifiProgressBar passes the task's current-device index as `task.СurrentDeviceInList`. This covers InStatusPanel, InStatusPanelReset, the journal-read reset, the ERROR and INITCOMPLETE branches, and the page-read progress update. The ERROR and INITCOMPLETE branches also pass it to `task.GetRefDevFromList(...)`. The first letter of that identifier is the Cyrillic capital Es, not Latin C. It is unclear how it got there, but the effect is plain. The compiler treats it as a distinct identifier, and anyone who types the name by hand gets an unknown-member error.

I plan a straight rename to `CurrentDeviceInList` in Latin letters. I considered keeping the old member alongside a correctly spelled alias. That would leave two visually identical names in the codebase and keep the trap in place, so it is worse than one clean name. Nothing here suggests the index needs different semantics. The property stays an integer index into the task's device list, read and assigned exactly as before. Only the spelling changes.

The rename has to be complete, or the build breaks. The declaration on BaseAction must change, along with every reader and writer. Other handlers assign it: it is set to 0 before configuration read and write, and to `j` inside the per-device loop. Others compare it against `task.GetDevCount() - 1` to detect the last device, and pass it to SetDevInList. Those all move to the new spelling. Several `string.Format` log entries also embed the literal text "task.СurrentDeviceInList". I'll fix those strings too, so the log text matches the real member name. Anyone grepping logs for the old spelling would need to know about this. The bigger risk is anything that looks the member up by name at runtime, such as reflection, data binding or serialization. The compiler would not catch that, so I still need to search the project for it. I'll also scan for other identifiers that mix in the same Cyrillic letter, though fixing those is a separate matter.

Behaviour should be identical after the change. The same integer flows into ModifiProgressBar, GetRefDevFromList and SetDevInList in the same order. The comparisons and the posts to uiContext and uiTContext stay untouched. The only visible difference is the corrected spelling in the user log entries.

For verification, the main check is that the solution compiles once the declaration and all uses agree. A text search for the Cyrillic form should return no matches afterwards. A useful regression test would run a multi-device configuration read or write. It would check that the progress bar receives the expected device index for each device, and that the last-device branch still fires when the index equals `GetDevCount() - 1`. That confirms nothing was renamed inconsistently or left pointing at a stale member.